The report file-field check compares field types against the bare numbers 128, 204 and 205, so readers cannot tell which data types are meant. It should name the binary types it accepts, and the folder cache call should drop its needless cast, so the intent is easy to read.

In the report validation, a field with FldHtmlTag "FILE" on a "REPORT" table is treated as a file field when FldType is 128, 204 or 205. Those are the ADO type codes for binary, varbinary and long varbinary. Nothing in the condition says so, which makes it easy to misread or to mistype a number later. There is an AGPVars.DataTypeEnum with adBinary, adVarBinary and adLongVarBinary members, and I assume they carry exactly those codes. I still need to confirm that before relying on it, because the comparison must keep accepting the same three types. FldType is an int, so each enum member needs an (int) cast.

Separately, the folder branch of the cache update passes (long)0 to AddCache. A plain 0 should convert to whatever the parameter expects. I should check that no AddCache overload would pick up an int literal differently. Behaviour should not change in either spot. A test could assert that report file fields of these three types still trigger the "info" sys-gen unit on the source table.